This service no longer builds against the current Vault SDK and the updated sibling services. The SDK's item-file link option flags have new member names. An unqualified `File.Exists` no longer resolves cleanly. The file lookup and naming service calls now take more arguments.

Separately, when a `.zw1` EPLAN project is published, the search for its companion `.zip` and `.pdf` files ignores the separator set in the EPLAN module configuration.

Wanted: the code compiles again, and every module keeps exactly the same link options as before. The EPLAN companion lookups use the configured separator, or the default separator when no EPLAN configuration is present.

Today the service picks item-file link options per publish module using the `eItemFileLnkTypOpt_*` member names. This happens twice:
- once inside the switch that gathers associated files;
- once in the method that just returns the option for a module;
- plus a property that combines Primary, Hard and None.

The SDK now exposes these flags as plain `Primary`, `PrimarySub`, `Hard`, `Reference`, `ReferenceAll` and `None`, so every one of those references fails to compile. The fix is a rename only. Each module must keep the same combination: AutoCAD, Office and EPLAN use Primary|PrimarySub. Inventor PDF and drawing-to-AutoCAD use Hard. Inventor raster uses Hard|ReferenceAll. The other Inventor exports use Hard|Reference. Native copy and visualization use Primary|Hard|None. Thumbnails use Primary alone and add no attachments. I will not use this moment to rethink any mapping.

The two disk checks call `File.Exists` unqualified, once when marking a target as published and once in the out-of-vault existence check. Another `File` type is probably in scope now through the Vault usings, so the name is ambiguous. Fully qualifying it as `System.IO.File.Exists` is the narrowest fix. Dropping a using would break other code in the file, and a file-level alias would hide the clash from the next reader.

The EPLAN branch exists in both the normal request builder and the Pack-and-Go request builder. For a `.zw1` file it asks the file services for sibling entities with the `.zip` and `.pdf` extensions, and it then builds requests for each of them. That lookup now needs a separator, because companion names are matched on it. The only source of that value in this method is `configs`. I take it from the first `EplanSpecificConfiguration` found among the configs' `BaseSpecificConfig`. `OfType` skips nulls and other module types. When no EPLAN configuration exists, a fresh `EplanSpecificConfiguration` supplies the default separator, so the call never receives null. If several EPLAN configurations are present, the first one wins. That is a known limitation worth a comment but not worth a per-config loop here, since the lookup runs once per source file. I repeat the expression at the four call sites rather than adding a helper. That keeps the change local, though a small private method would be the obvious next cleanup.

`GetPublishingFullFileNames` in the naming builder gained three further parameters. In the check for already-published targets I pass null for all three. Probably they carry folder or property context that this existence check does not have, and that the builder resolves itself when absent. I still need to look at the builder to confirm null is really accepted there and does not change the resulting file names. Otherwise the out-of-vault and into-vault checks would look for the wrong names.

Other callers of the changed file-service and naming-builder signatures elsewhere in the project need the same updates. Any other use of the old flag names or of an unqualified `File` also needs updating, and I will let the compiler find them.

Tests can run on the test project's in-memory vault connection.
- A table test over every publish module should assert the returned link options match the list above, so the rename cannot silently change a combination.
- For EPLAN, one test with an EPLAN configuration carrying a non-default separator should check that this separator reaches the companion lookup.
- A second EPLAN test with no EPLAN configuration at all should check that the default separator is used and nothing throws.